Bouncing shapes in the playground scene misbehave. Fast motion is only damped when heading towards positive x and y, and hitting a wall doesn't reliably turn a shape around, so shapes can race off or leave the view. They should stay inside the walls and keep a bounded speed.

In FixedUpdate the speed check adds the signed velocity components and compares the sum with maxVel. A shape moving fast left or down gives a small or negative sum, so it is never divided by diminishRate, and a diagonal can cancel out. Comparing body.velocity.magnitude with maxVel damps by real speed in any direction. That keeps the existing divide-by-diminishRate behaviour and only fixes which motion triggers it.

In the trigger handler, a wall hit flips moveRate.x or moveRate.y, but the body's velocity isn't updated there. Probably the flipped rate is only read elsewhere, so the rigidbody keeps flying outward. I'll assign moveRate to body.velocity right after the flip so the bounce takes effect at once. The catch is that this replaces whatever speed the shape had, including a throw, with moveRate. A test should run many frames and assert that every bouncer stays strictly within the view's half-width and half-height.